On Android, finishing a diamond purchase in the store never reaches our server, so the player gets nothing. And when the server's PurchaseSuccess push does arrive, only the lifetime total goes up, not the diamonds the player can spend. Bought diamonds should land in the balance.

After init, RechargeManager queries the inventory with GoogleIAB.queryInventory, but it never listens to GoogleIAB.purchaseSucceededEvent. A completed store purchase is therefore never handed to CheckReceipt. I don't want to credit diamonds on the client when the store event fires. The server stays the authority, and its push 2 (PurchaseSuccess) does the crediting. So I subscribe a static handler that forwards the receipt to instance.CheckReceipt. This relies on instance already being set when the event fires, which I should confirm. I unsubscribe before subscribing so a repeated init does not send the same receipt twice.

In the push 2 handler, TotalDiamond grows by nAddedDiamond2 plus nGiftDiamond3, but Diamond is never touched. I add the same sum to Diamond. The VIP level is still replaced and the points still added. A failed result must leave Diamond unchanged.

Tests should pin three things:
- a simulated store success sends 1014 and, after the push, raises the balance from 250 to 1400;
- the recharge notice text is correct;
- a negative result code keeps 250.